BCC_MessageBox can only be created with its text passed to the constructor, and the text can never change afterwards. That means it cannot be declared in XAML, since XAML needs a parameterless constructor, and it cannot be reused with new text. The control should be creatable without arguments, and its shown message should be settable and replaceable later while keeping its BBCode formatting.

Today the only constructor takes the message, stores it in a get-only Message property, builds a local TextBlock, fills its Inlines once through BBCode.ConvertBBCodeToInline, and wraps it in a Border. Because the TextBlock is local to the constructor, nothing can reach it later, and without a parameterless constructor the control cannot be instantiated from markup. My plan is to make the TextBlock a readonly field and move the Border setup into a new parameterless constructor. The existing constructor will chain to it, so current callers keep working. I will add a settable TextMessage property that stores the text, clears the Inlines and converts the new value.

Message stays read-only for the IBadanieContent side and returns the same stored string. Clearing the Inlines matters: without it, each set would append to the old text. A null value still converts as an empty string, as it does now. A test should check two things: setting TextMessage twice leaves only the second text, and the parameterless constructor gives an empty box with Message null.